Two parts of the Module class each carry their own private copy of the routine that resizes a CArray-style buffer: it destroys trimmed elements, grows capacity by a computed step, zeroes and constructs new slots, and frees storage when the size drops to zero. One copy works with sbyte pointers and integer addresses, the other with byte pointers. Keeping two hand-written copies of the same memory-handling logic invites drift and double maintenance. There should be one shared resize routine, and every string and address array wrapper in this file should keep behaving exactly as it does now.

This file defines its own SetArraySize. It reads the data pointer, size and capacity at offsets 4, 8 and 12 of the array object, and it stores nGrowBy at offset 16 when that value is non-negative. It then runs the destroy callback on each element past nNewSize and frees the buffer when nNewSize is 0. When growth is needed and the stored grow-by value is 0, it uses size/8, clamped to between 4 and 1024. It copies the old contents into a new buffer, zeroes each new slot and calls construct on it. The other file has the same algorithm, except that it keeps the data as a real byte pointer while this one squeezes addresses through int. Because of the int casts this copy only works where pointers are 32 bits. The byte* version carries the same limit, because its offsets 4, 8 and 12 assume 4-byte pointers.

I am removing both local copies so that one shared SetArraySize serves both callers. That shared routine probably takes delegate*<byte*, void> callbacks, which is why StringElementCtor, StringElementDtor, AddressElementCtor and AddressElementDtor change from sbyte* to byte*. Unifying on the sbyte version would carry the int-address casts forward, so byte* is the better choice. The element callbacks only cast their pointer to ATL.CStringT* or McMPADDR*, so their bodies stay as they are. The call sites that pass &AddressElementCtor and the others keep their arguments, including the element size of 8. I still need to confirm where the shared SetArraySize lives and that its offsets and grow policy match both removed copies exactly.

A test should pin down several things: shrinking to zero frees the buffer and resets size and capacity, and shrinking part way calls the destructor only on the trimmed elements. Growing must preserve existing contents and construct zeroed new slots. Both an explicit nGrowBy and the default clamp should be exercised.